Fix the misspellings in the license activation view models. The success-message constant is spelled "ACIVATE" and the trial-license handler is named as if it fetched a "trail" license. The spelling is wrong in every view model that has these names, and in one error log message. It makes the code harder to search and read. Visible behavior and message text should not change.

In ActivationViewModel, the success constant is LM_PASS_ACIVATE, and the Debug log uses it when optional_activate.Value is true. The command GetTrialLicenseAsync is wired to a private method named get_trail_license_async. Both names are typos. The same typos appear in the sibling view models: the one in Ralrinor.LicenseManager.ViewModels also shows the method name inside an error log string, and ActivateKeyViewModel has its own copy of the constant. I rename them all to LM_PASS_ACTIVATE and get_trial_license_async. The constant's string value and each call site's behavior stay as they are.

I don't add a shared constant, even though the same "License activated successfully." text appears in several classes. The other messages, such as LM_FAIL_ACTIVATE, already differ between classes, so merging them is a separate decision. The constants are internal, so references may exist outside these view models, probably in tests through InternalsVisibleTo. I still need to search the solution for LM_PASS_ACIVATE and get_trail to catch those. The log text "Unhandled exception in get_trial_license_async:" changes, so I should check whether any test or log filter matches that string. A test only needs to confirm that the renamed constant still equals the same message and that it is logged after a successful activation.